The Switch node no longer lines up with the shared node members that the other nodes now override. Its input endpoints and label text use old names, and its Min/Max option boxes accept any text instead of numbers. The node should build, list Control before its inherited inputs, show its description, and take only numeric Min/Max values like the other nodes do.

Right now the Switch node overrides `OperandEndPoints` and `Names`. The other nodes are moving to one shared set of names: `AvailableInput`, `AvailableOutput` and `Description`. The base members this node overrides probably now go by those names, so its overrides either fail to compile or no longer take effect. I'll rename the overrides to `AvailableInput` and `Description` and keep the bodies as they are. `AvailableInput` still yields `TestEndPoints.Control` first and then `base.AvailableInput`. I still need to check that the base really declares both members as overridable.

In `ShowOptions`, the Min and Max text boxes are plain fields. Elsewhere, fields are wrapped with `ToggleButtonNode.MakeNumericField`, which takes two extra integers that are passed the same value twice. I'll wrap both fields the same way, with their own integer pairs. What those integers mean is unclear, so I should look at `MakeNumericField` before choosing values. I'll also add an internal static `SetError` helper. It sets `node.Error` and ignores its two integer arguments, like the helpers in the neighbouring nodes.

A test should check three things. `AvailableInput` returns Control ahead of the inherited endpoints. `Description` still gives the same labels. Cancelling the dialog leaves `Threshold` and `ResetLevel` unchanged.